The world-map plotting method's note, about pin lifetime, replacement, and the browser-map-era center, zoom and popup options, currently shows up as public API documentation. It should stay in the source as a note for maintainers but no longer appear to callers.

PlotLocationOnWorldMap carries a triple-slash summary. It says a pin stays on the gray-line map for lifetimeMs and that a replace pin takes the place of the previous replace pin. It also says center, zoom and popup were options of a browser map and do nothing on the drawn map. That last remark is about implementation history. As a summary it probably lands in IntelliSense and in any generated documentation, where it reads oddly. I want the text kept word for word but as ordinary // comments, so maintainers still see why those parameters are ignored.

I am not deleting the note, because the unused parameters would then look like a bug. I am also not removing the parameters, since callers elsewhere probably still pass them, and that needs a look. The method body and signature stay as they are, so behaviour does not change. Nothing needs a runtime test. The build should still succeed, and it is worth checking that no documentation-related warning setting now flags this public method for lacking a summary.